The save-to-file routine in the barcode view model spells out the fully qualified System.IO.Path every time it reports the file name. This is noisy and inconsistent. It should use the plain Path name so the code is easier to read, with the messages shown to users staying exactly as they are.

Once the bitmap has been written as JPG, PNG or BMP, the save routine shows a confirmation MessageBox. For any other extension it shows an error MessageBox and returns. Both messages build their text with System.IO.Path.GetFileName(filename), written out in full. I want the short Path.GetFileName form. The message text, the "Save to file" caption and the OK button stay as they are, so users see no difference.

The short form only compiles if System.IO is in scope through a using directive and Path is not ambiguous. That second point matters in a WPF view model. If System.Windows.Shapes is imported, its Path class clashes with System.IO.Path, so I still need to check the file's using list before I drop the qualifier. If System.IO is not already imported, I add that using. If a clash exists, a using alias for Path would settle it. A test would only need to confirm that both messages still report the bare file name.